Insert paths that create rows through VtIslem.VtDorlezaId ask for new IDs in inconsistent ways: each module picks its own id mode. The construction-cost table SBTKULTURUINSMALIYETI is one of them. New records across these services should get their primary key the same way, by incrementing the ID while keeping the supplied key columns fixed. That keeps ID allocation uniform and predictable across the codebase.

Both insert paths for SBTKULTURUINSMALIYETI call VtDorlezaId with ID 0, KentIdIslemTuru.IlkId, and key columns YILI, SBTKULLANIMTURUID and SBTINSAATTURUID, among others. One is the bulk save over pType and the other is the branch that runs when data.KayitVarmi is false. The comment explains that a new row gets only its key and audit columns, and the costs come in the following update. So only the id mode decides how the primary key is allocated. The same kind of call elsewhere uses Id, Sabit, MAXTangible, Pasif, InsertKontrol, SeqMak or IdSonaEkle. That means tables get IDs by different rules.

I am moving every one of these calls to IdArttirKeySabit: increment the ID, and pass the key columns through unchanged. I am not inventing a per-table mode, because the point is one rule everywhere. Both call sites in this file have to change together. Otherwise the two insert routes into the same table would allocate IDs differently. The key and audit column lists stay as they are. How IdArttirKeySabit behaves on a collision with existing keys probably deserves a look in VtIslem. A test should insert a fresh year, usage type and construction type combination through both paths. It should then check that each gets a new, increasing ID and that the key columns hold the values passed in.